For a recurring task, the last timeline date comes back as the task's own scheduled time and not as the latest entry written to its timeline. A daily task with three future timeline entries reports the first date. It should report the latest timeline entry, so that callers extending or checking a schedule see where it actually ends.

GetLastTimelineDate currently selects "scheduled_time" from "Tasks" for the given task_id, ordered descending with FIRST 1. Tasks probably holds a single row per task, so the query only ever returns the task's own scheduled time. Timeline entries are inserted into "TasksTimeline" with a "schedule_time" column by CreateTaskTimeline, and this query never reads them. The doc comment even records that it reads from Tasks. I'll point the query at TasksTimeline, use the schedule_time column, keep FIRST 1 with DESC ordering, and update the comment to match.

GetLastTimelineDateForWeek has the same pattern, reading from Tasks with an EXTRACT WEEKDAY filter. It probably needs the same fix, but I'm scoping this to the plain query and noting the weekly one for a look. A task with no timeline rows will now return nothing instead of its scheduled time, so callers of GetLastTimelineDate need checking for how they handle an empty result. For the test, I'll create a daily recurring task, insert timeline entries for the first day and the two days after it, and assert that the method returns the third date.